Each time the database helper opens a connection, it looks up the "AppDatabase" connection string in the application configuration again. The value does not change while the app runs. It should be read once and reused by every connection the helper opens.

The Open function in the Database class builds a new NpgsqlConnection from ConfigurationManager.ConnectionStrings("AppDatabase").ConnectionString and opens it. That means every query does a configuration lookup. I want the lookup to happen once, so I'll put it in a Private Shared ReadOnly field that is set when the class is first used, and have Open pass that field to the constructor. I'll keep opening a fresh connection on each call and won't cache the connection object. Pooling stays with Npgsql, and callers still get a connection they own.

There is one edge case. If the "AppDatabase" entry is missing, the failure now comes from the shared field initialiser, so it probably surfaces as a type initialisation error the first time the class is touched, not as an error inside Open. It also won't clear up on retry. The value is also fixed for the life of the process, so a later config edit needs a restart. A test should check that two Open calls still return separate, open connections to the configured database.